The tea-party controller is hard to read because its local variables carry meaningless names like T, T1, tt, t2, Parent and Ret. In the spots where a local T1 sits next to a parameter T, they are easy to mix up. Anyone touching the prompt setup, the pour-attachment logic or the completion cleanup has to work out what each variable holds before making a change. I want these locals renamed so each name says what it holds: the found move items, the filler being prompted, the pour animation and its liquid child, and the prompt objects being destroyed. Behaviour must not change at all.

The controller works with several short-lived locals whose names tell me nothing. In the startup coroutine, after the two-second wait, it collects every LR_TeaMove into an array called T. It calls PlaceMoveComplete on each one and adds the fillers to promptScript and promptScriptFirst. NotifiToPromptFirst takes a parameter T and casts it to LR_Fillter under the name T1, so the parameter and the local differ by a single digit. IsJudgeCookie has a Vector3 parameter named T and iterates promptScript with T1. The pour-attachment method does the same, then builds a pour animation called Parent and searches its children for the "juice00" object, which it stores as Ret. The completion path gathers objects tagged "prompt" into tt and destroys each t2.

Nothing here is broken. The cost is comprehension: Parent is not the parent of anything, it is the pour animation that gets reparented under the filler. Ret is the liquid child whose LR_EatObject the filler keeps. The T/T1 pairing invites exactly the mix-up where the wrong one gets passed. So I rename by role: items and item for the move scan, filler for the cast in NotifiToPromptFirst, item for the promptScript loops, pourAnim and liquid for the pour setup, and prompts and prompt for the tagged cleanup.

I deliberately leave the parameter names T and e, and the local F, alone. Renaming parameters touches signatures. Any SendMessage-style or reflective caller would be fine, but it widens the review for little gain. F is already clear enough beside its cast. I also keep every call, condition and order exactly as it is. The ret <= 0 check, the "Filling0" + ret prefab name, the type 3 juice versus coffee branch, the 0.2 second sound throttle and the break on finding "juice00" all stay as they are. The existing behaviour where liquid could be null if no child is named "juice00" also stays as it is. This is a naming pass, and mixing in fixes would make it harder to verify.

A few neighbouring spots get the same treatment. In the juice animation's completion callback, the local game is really the filler the animation was parented to, so it becomes filler. That matches the reparenting done here, where pourAnim.transform.parent is set to F.transform. In LR_Fillter.getRandomEatObjectType, the empty collection initializer on the able list is redundant, so it becomes a plain constructor call with the same result.

The edge to watch with renames is shadowing and capture. None of the new names collide with fields or parameters in these methods. The new item in the promptScript loops does not clash with the items array, because they live in different methods. I also have to make sure every use is renamed consistently. That includes the keepEatObject and keepAnimObject calls at the end of the pour method, which now read liquid and pourAnim. A missed one would either fail to compile or, worse, bind to something else if a field shared the name. I'll check that no class field is called filler, items or liquid.

For verification, compilation is the main gate. Beyond that, a play-through should show the same results. Fillers get prompted with the same filling prefabs. Dropping a pot on a matching prompted cup attaches the juice or coffee animation under the cup. Completing the pour reparents the liquid and re-enables the toy. At game end all prompt-tagged objects are destroyed. Any difference in those would mean a rename went astray.